The Demod…Encoded helpers, which return FFE, DFE, corrected-tap and raw-tap data as Base64, first allocate a short array of the requested length. The out-parameter call then replaces that array right away. Each call wastes an allocation. The helpers should return the same strings without it.

Each of the four helpers (DemodGetFFEEncoded, DemodGetDFEEncoded, DemodGetCorrectedTapsEncoded, DemodGetRawTapsEncoded) creates a new short array sized from the length argument. It then passes that variable as an out argument to DemodGetFFE, DemodGetDFE, GetCorrectedTaps or GetRawTaps. In C# an out parameter must be assigned by the callee before it returns, and the caller's prior value can't be read through it. So the pre-allocated array is always discarded. It is wasted work and misleadingly suggests the callee fills a caller-owned buffer.

I only need to declare tmp without initializing it. Switching to ref would change the callee signatures and contracts, so I'll leave those untouched. The length argument still goes to each callee as before. Nothing else changes, because tmp is definitely assigned after the out call. A test should check that each helper's Base64 output matches ShortArrayToByteArray of whatever array the underlying call produces, including when the callee returns an array whose length differs from the requested one.